Setting the Items collection on a machine operational monitoring object through the IMachineOperationalMonitoringType interface does nothing. The assigned combined or individual machine work time entries are silently dropped. Assignments through the interface should store the values so serialized output includes them.

The explicit implementation of IMachineOperationalMonitoringType.Items has a getter that wraps the backing Items array with AsOneOf, so reading through the interface works. The setter calls value.To<..., object>(x => x.Value), which converts each OneOf into its underlying object. The resulting array is then thrown away and never assigned anywhere. So any caller that writes through the interface leaves the concrete Items untouched.

The fix is to assign the converted array back to Items. It mirrors the getter and keeps the object-typed backing field that the serializer probably relies on. I'd check how To behaves on a null value, since it may throw instead of clearing Items. I'd also look at whether Items1 and other interface setters in this file have the same dropped assignment. A test should set Items through the interface with one value of each OneOf case, then read it back both through the interface and directly. It should check that the count and the underlying instances match.